The preliminary event projection screen does not show a given employee's projections on their own. It lists every projection no matter which employee, rotating profile or days are selected, and the projection counter is wrong too. Selecting an employee, a profile and optionally a set of weekdays should narrow the grid and the count to exactly those projections.

Today DesplegarProyeccionesDelEmpleado builds a filter string on bsProyeccionDeEventos. It then binds dgvProyeccionDeEventos to bsProyeccionDeEventos.DataSource, which is the underlying table, not the binding source. The filter therefore never reaches the grid, and tsslNumeroDeProyecciones counts every row. The filter itself is also wrong. pFiltro is pasted straight after the employee folio value with no " AND " and no column name, so a weekday clause such as an IN list produces an invalid expression. I bind the grid to the binding source itself so the filter and the count both apply. I add the weekday condition as " AND " plus gl_key_NumeroDeDiaSemana plus pFiltro, and only when pFiltro starts with "IN". In every other case the condition is left out, which covers the empty "no day restriction" case.

The StartsWith check is case-sensitive and has no tolerance for leading spaces. Callers probably pass "IN (...)" exactly, but I should confirm that, and confirm that none pass Nothing. A test should check that the grid shows only the chosen employee's rows for the chosen cPerfil, with and without a weekday list, and that the counter matches the visible row count.